The authoring components' Convert methods use double-underscore names for their parameters and locals (__entity, __dstManager, __conversionSystem, __data). These clash with the project's usual C# naming style and make the code harder to read. They should use plain names across all authoring classes, with no change in behaviour.

Today the Convert method on this authoring class takes __entity, __dstManager and __conversionSystem. It builds a ProjectileLifetimeComponent in a local called __data, copies discardAttackAtLifetime into it, and adds it with AddComponentData. The logic is fine. The problem is only the leading double underscores, which look odd and stand out against ordinary C# conventions. The same pattern repeats across many authoring classes, including RescueQuestTagAuthoring and the Spinning, RotateSpeed, MovementSpeedFollowHero and Projectile ones. So I will apply one consistent rename to entity, dstManager, conversionSystem and data everywhere rather than patching a single file.

The rename is purely local. Parameter names are not part of the IConvertGameObjectToEntity contract, so callers are unaffected, and the RegisterBinding attributes and field names stay exactly as they are. I need to catch every use, such as the conversionSystem.GetPrimaryEntity call in the projectile class. If a generator produces these classes, its template probably needs the same rename, or the old names will come back on the next regeneration; that still needs a look. For testing, I only need compilation plus a conversion check showing each component still lands on the entity with its copied field values.